Fully supported building pieces in the studio selection show an unknown structural support value instead of full support. Both the structural-integrity snapshot and the game report -1 for full support, so we read it as unknown. Such pieces should show full support (1).

The support lookup first asks StudioStructuralIntegrityPreview.TryGetColorValue for a snapshot value and returns it as-is. If that fails, it reads the game's value through reflection. When that value is negative, it returns -1, which callers treat as unknown. But the game, like the snapshot, uses -1 to mean a piece at full support, such as one resting on the ground. So exactly the best-supported pieces come out as unknown.

I'll map negative to 1 in both places: the snapshot result and the reflected value. The other -1 returns stay as they are, because they still signal that a value really could not be read. Non-negative reflected values are still clamped with Mathf.Clamp01. The comment needs rewording. Callers that show unknown should probably get a look to confirm nothing relied on -1 for these pieces. A test should show that a snapshot or game value of -1 yields 1 while a failed read still yields -1.